Across the business-layer table classes, boolean values are written as comparisons of integer literals instead of as plain literals. `IsCheckId` is set that way in the constructors, and the last argument of `GetFieldInfo` calls in `LoadFields` is passed that way too. Examples are `1 == 0` for false and `1 == 1` or `1 != 0` for true. A reader has to evaluate each expression to learn which flag a field gets, which makes these definitions slow to review and easy to misread. The wanted outcome is that every such value is spelled `true` or `false`, with behaviour exactly as it is today.

In Bio_Dm_Biomass_Provider the one-argument constructor sets `IsCheckId` to `1 == 0`, then calls `LoadFields` and then `LoadData`. The constructor taking `isEmpty` and the one taking `isEmpty` and `NoDanhmuc` both set `IsCheckId` to `1 == 1`, and they call `LoadData` only when `isEmpty` is false. In `LoadFields`, `Provider_Id`, `Provider_Code` and `Provider_Name` pass `1 == 0` as the final `GetFieldInfo` argument. `List_Order`, `Is_Actived` and `Description` pass `1 == 1`. These expressions evaluate to false and true, so nothing is actually wrong. The problem is that the code hides its own intent.

The fix is to replace each comparison with the literal it evaluates to. `1 == 0` becomes `false`, and `1 == 1` and `1 != 0` become `true`. I considered adding named constants or wrapper helpers for the flag. I chose not to, because the meaning of the last parameter belongs to `GetFieldInfo`, and a literal is the most direct way to write it. I am keeping the constructor order and the `isEmpty` branching exactly as they are, so this stays a cleanup with no effect on behaviour.

The main risk is flipping a value by accident. That is easy when a table mixes flags, as the provider table does: its Id, Code and Name fields are false and the other three are true. In Bio_Dm_Biomass_Type, `Biomass_Type_Id` and `Is_Actived` are true while the other four fields are false. The comments already in those constructors and in `LoadFields` describe the flags and the load order. I need to check that they still agree after the edit. I also have to read each comparison operator exactly: `1 != 0` is true and must not be copied as if it were `1 == 0`. The same mechanical replacement applies to the other table classes that use this idiom, including the JALMETEC and TimeKeeping field lists. Other classes probably use it as well, so I should search the project for remaining `1 == 0`, `1 == 1` and `1 != 0` uses.

Because the compiler folds these constants, the built output should not change. A useful test still builds each affected table. It asserts the final flag for every entry in `FieldCollection`, for example false for `Provider_Id` and true for `Description`. It also asserts `IsCheckId` for each constructor overload: false for the one-argument form and true for the others.